The Nt304 equipment plug-in source imports namespaces it does not use. That clutter, and whatever the stale imports drag in, gets in the way of building the equipment plug-ins cleanly. The plug-ins now need to be exercised by tests that load devices the way the service does. The file should build with only the imports it actually relies on, and behave exactly as before.

Right now the file brings in Lorvolin.Bus.Asx.FW.DataModel.Equipments twice: once directly and once under the alias DataCommon. It also brings in Lorvolin.Bus.Asx.FW.Common.Util. Its real dependencies are CgiLib, FW.Common, FW.Equipments, System.Collections.ObjectModel, Logic.Equipments.Common and APLogLib. I am pruning the sibling plug-ins (NetworkMic, the CameraH265 family, Nd400) too, though Nd400 also gets a LogOnResult alias and rewritten qualified names. I take these directives out rather than adding project references to make the namespaces resolve, because the code has no need for them.

Before I delete anything, I have to search the file for any "DataCommon." qualifier and for any type name that only those two namespaces supply. If one turns up, the fix is to qualify that name, not to keep the import. Dropping an import can also shift how a name resolves when FW.Equipments and DataModel.Equipments define the same identifier, so that needs a look. The check is that the Nt304 plug-in still compiles and still loads through the equipment manager, with no change in behaviour.